The directory watch preview keeps its own copy of the library-session read and of the throwaway session store, and that copy differs from the hybrid preview's: its store reads back an empty string, not null. Both previews should restore and discard the session the same way.

WatchDirectoryPreview builds its EmbyService with a private MemoryStore whose Read returns "". It also has a private ReadSession that deserializes the "PelleNor/EmbySession" credential, swallows failures and returns null. WatchHybridPreview already has both pieces, marked private. Its ReadSession is documented the same way: an absent entry becomes the JSON text null, and a failure gives null, so the caller falls back to the cloud import. Its MemoryStore documents that Read always returns null and that Save and Clear do nothing. The only difference in behaviour is that one store gives "" and the other gives null. EmbyService probably treats those differently, since "" may look like a stored value and not like nothing stored.

I'll make the hybrid versions internal and call them from the directory preview, then delete the copies. I could move them into a new shared helper, but widening two members is the smaller step. A test should check that a directory preview with no saved session reaches the cloud import, and that the store's Read gives null and Save never persists anything.